Narrated script segments that wait for a trigger sometimes start early. Once any trigger has fired, a later triggered segment can skip its wait even though nothing triggered it. Separately, asking the audio controller to speak the number zero fails instead of producing a single group. Both break spoken guidance and should behave predictably.

In the audio controller, `_triggered` is set by a segment's trigger callback. It is cleared only when a clip looks ahead to a triggered next segment. A triggered segment whose wait loop sees the flag set simply proceeds and leaves it true. Any later triggered segment then finds a stale flag and skips its wait. I will clear `_triggered` right after the triggered segment finishes waiting. That way each trigger is used by exactly one segment. The look-ahead path still lets a trigger fired during the preceding clip count for the next segment. I also need to update the doc comment on the field to describe both places it is cleared.

`SplitNumber` computes its group count as 1 plus `Math.Log(value, 1000)`. For zero that log is negative infinity, so the cast to int gives a meaningless count and the `Enumerable.Range` step breaks. I will guard it so any value that is not positive gets one group. Zero then yields the single group 0.

Tests should check that zero splits into one group of 0. They should also check that two triggered segments in a row, with one trigger fired, leave the second one still waiting.